Two test fixtures, the payslip one and the leave-balance one, each set up the fake ESS server's employees 1 and 2 (Ann Lee, Bob Day) by hand, with duplicate literal EmployeeView entries. I want that portal state defined once on the shared test host, so fixtures stay consistent and a change happens in one place.

At the moment, two fixture constructors each write Employees["1"] and Employees["2"] on EssHost.Server as EmployeeView objects with the same ids, codes and names. Each file also imports WebApiViewModels.ViewModels only for that purpose. The state stands for what SendEmployees would have left on the portal. If that state ever changes, for example a new field the server checks, both copies have to change together, and they can drift apart.

I'll add a static HoldSentEmployees method on EssHost, next to the server setup, with a doc comment saying what the data represents. The two fixtures will call it, and their now-unused using directive goes away. I'll keep each fixture's own Clear calls where they are. Only the leave fixture clears Employees first, so the helper only assigns entries and does not reset the dictionary. Test behaviour should not change, so the existing payslip and leave tests must still pass.